Several in-game tools can't be driven from the keyboard properly. In the command line console, the arrow keys and Tab should pick and accept an autocomplete suggestion, Return should run the line, and F12 should close the console, but F12 does not reliably close it. Pressing Enter in the web service test's API field should post the action. The network dialog's prompts should treat Return as OK and Escape as Cancel. These keys are what people reach for, and the scripted host runs need them to work so the tools can be tested end to end.

In CommandLineUI, F12 and F13 are caught in the GUI event handling, and on KeyUp the console calls Toggle() whether or not it is open. I suspect that while the console is open, another path (probably the command field's own key handling) already closes it on the same press. The unconditional KeyUp toggle then flips it back, so the console never stays closed. The smallest fix is to let the KeyUp path only open the console, by requiring !opened, and leave closing to the open-state handling. I need to confirm that path really closes on F12 before I rely on it. Otherwise the guard would leave no way to close the console at all.

I would rather narrow the existing KeyUp branch than restructure the toggle into a KeyDown handler. Restructuring risks changing how the console opens from the lobby, and that part already works. F13 shares the branch, so it gets the same behaviour.

The other two behaviours live in other files. In the web service test, Return in the "input" field should post whatever action is typed there. In the network dialog, the IP/GUID prompt and the create prompt should map Return to OK and Escape to Cancel. An important edge case is that Escape on the join prompt must not start a connection attempt.

The tests should pin down the full keyboard path through the host runner's "key" command. For the console: type "call MainPlayer.G", press DownArrow then Tab, and the field reads "call MainPlayer.gachaFree". Return writes "> call MainPlayer.gachaFree" to CommandLine.log, and after F12 the CommandField eventually leaves the screen. For the web service: after login shows the account, typing "masterserver/requesthostlist" and pressing Return gets a host list back containing player1. For networking: Return on Create logs the no-server message for port 25000. Escape on Join removes the "Enter IP address or GUID" prompt and logs no ConnectionFailed.